The election-mode controller that handles a station supervisor's voting flow decides what to do from a voter's `voteStatus`, and it does so with bare numbers: 2, 3, 4, 5 and 6. Nothing in the code says which number means "ready to vote offline" and which means "voted online", so every branch and query has to be decoded by memory. Mistakes are easy to make and hard to spot. The statuses should be referred to by meaningful names, matching the cleanup under way elsewhere for application mode and region types. Stored values and behaviour must not change.

Right now the controller drives every voter transition with integer literals on `resultVoter.voteStatus`. On the online path, a voter with a null status gets a code printed and is set to 4. If the status is already 2 or 4, the supervisor sees "about to vote". If it is 6, 3 or 5, the supervisor sees "already voted". The offline path does the same checks, except a null status is set to 3. The offline approval screen lists voters in the supervisor's box whose status is 2. Approving one moves it from 2 to 3, and the list is then requeried for status 2. The only way to read any of this is to remember what each number stands for.

From how the branches group the values, I read them as 2 = offline ready, 3 = offline success, 4 = online ready, 5 = online partial, 6 = online success. I'll give these names in the shared `Constants` class: `VOTE_STATUS_OFFLINE_READY`, `VOTE_STATUS_OFFLINE_SUCCESS`, `VOTE_STATUS_ONLINE_READY`, `VOTE_STATUS_ONLINE_PARTIAL` and `VOTE_STATUS_ONLINE_SUCCESS`. The same sweep already uses that class for `APPL_MODE_ELECTION` and the `REGIONTYPE_*` values, so I'm keeping to one place and one naming style rather than adding a separate enum just for vote status. I still need to check that `Constants` actually declares these five entries with exactly those values.

I'm choosing `const int` fields over an enum for two reasons. First, `voteStatus` is compared against null, so it is probably a nullable int mapped from the database. An enum would force casts at every comparison and assignment, or a change to the data model, and that is more than this cleanup should touch. Second, the `Where` and `FirstOrDefault` calls on `datacontext.Voters` are LINQ-to-SQL queries. A `const` gets inlined as a literal, so the generated SQL stays the same. A `static readonly` field would most likely still translate, but only as a parameter, so I'd rather the queries see literals as they do today.

Behaviour has to stay exactly as it is, including the null checks and the order of the branches. Each replacement must map the right number to the right name, especially where 3 and 5 sit side by side in the "already voted" test. The offline path still assigns offline-success directly when the status is null. I'm not changing that here; it is a separate question and deserves its own look. This pass should only give names to what is already there.

Other places in the project probably compare or set `voteStatus` with the same raw numbers: the online voting flow that produces partial and success, views, and reports. They should get the same treatment so the two styles don't live side by side. I'll search for `voteStatus` across the solution and check each hit before I call the sweep done.

A test should lock down the transitions, not the names. A null-status voter sent online should end up with stored value 4, and sent offline with 3. Voters at 2 or 4 should get the info message on both paths. Voters at 3, 5 or 6 should get the "already voted" error. The approval list should contain only status-2 voters from the supervisor's box, and approving one should store 3. That way, a constant later bound to the wrong number fails loudly instead of quietly letting someone vote twice.